Level config loading breaks on machines whose system locale uses a comma as the decimal separator. Float columns such as the initial rate, acceleration speed and finish distance get misread or throw. The config table has to parse the same way on every locale, so levels behave identically for all players.

Right now the LevelConfig init routine reads string params and, when a cell isn't empty, calls float.Parse on params 11, 12 and 15 to fill _initRate, _accSpeed and _finishDis. That overload uses the current thread culture. The data is probably written with a dot decimal ("1.5"). Under a locale like German or French, that string either fails with a FormatException or parses to a much larger value ("1.5" becomes 15), because the dot is read as a group separator. Either way, level tuning silently changes or loading crashes depending on the player's OS settings.

The fix is to pass CultureInfo.InvariantCulture to those three float parses and add the System.Globalization using. Changing the thread culture globally at startup would be the other route, but that affects UI formatting everywhere, so fixing the parse calls directly is more contained. The other fields in this method that are parsed with culture-dependent calls (int.Parse or double.Parse, for example) still need a look, and the same goes for similar config classes. A test should set the current culture to something like de-DE and check that "1.5" parses to 1.5 for each of these fields.